The PBRemoting message parser reads poorly because its local names do not say what they hold. `indexInvalid` is really the position where the last message starts. `msg` is a regex match, not a message. `ep` is an IP address, not an endpoint. Anyone debugging incoming remoting traffic has to work out each variable's meaning again. I want the parser's locals renamed so the code explains itself. Parsing behaviour must stay exactly as it is: same inputs accepted, same messages produced, same nulls returned.

The parser takes the incoming string and finds the last case-sensitive "(PBRemoting," in it. If one exists, it drops everything before that point. It then matches the rest against a case-insensitive pattern. If the match has fewer than three groups it returns null. Otherwise it takes group 1 as the id. If the id parses as an IP address, the first capture of group 2 becomes the command and the remaining captures become its arguments; with no captures it returns null. If the id is not an address, every capture goes along with the string id. The logic is fine. The problem is the names. `indexInvalid` suggests something is invalid when it is just the start of the message, `msg` is easy to confuse with the `message` being built a few lines later, and `ep` hints at an IPEndPoint while `TryParse` gives back a plain IPAddress.

I'll rename them to `messageStart`, `match` and `address`. I'm not pulling the pattern into a named field or restructuring the branches. That would make the change larger, and this work is meant to be purely a clarity pass like the renames going on in the view models and DeviceUtil. The existing comments about the case-sensitive search against the case-insensitive regex already hold, so they stay as they are.

Nothing outside the method depends on these locals, so no callers change. A test should pin down the current behaviour: a buffer holding two message starts yields only the last one; an IP id with no further fields yields null; an IP id with fields yields the first field as the command and the rest as arguments; a non-IP id yields all fields as arguments. If the suite builds and those cases still pass, the renaming is confirmed to be behaviour-neutral.